The attachment-processing method in the item processor copies its `sendOptions` parameter into a local alias, `sendOptions1`, and then reads only that copy. The alias adds nothing, and readers are left wondering whether the two differ. The method should read the send options directly, with the same behaviour for signing, encryption, attachments-only encryption and cleanup of unencrypted attachments.

Right now the method takes `sendOptions`, assigns it to `sendOptions1` right at the top inside the `GupAutomaticLogger` scope, and from then on reads only the copy. It uses it for the `insertDecryptedHtmlInlineAttachment` check (HTML body, signed, not encrypted), for skipping inline attachments when `EncryptAttachmentsOnly` is set, for the `IsEncrypt` branch that removes unencrypted attachments, and inside the removal predicate lambda. Nothing writes to `sendOptions` or `sendOptions1` between the copy and those reads. So the alias is a plain reference copy and means the same as the parameter. It was probably meant to give the lambda a local to capture, but a lambda can capture a parameter just as well.

My plan is to delete the local and point every use back at `sendOptions`. I prefer this to renaming the alias to something clearer, because a second name for the same object is exactly what confuses readers. There is one thing to check before I finish: that `sendOptions` isn't reassigned later in the method, after the lambda is created. A later reassignment would change what the captured closure sees. If the parameter is never written, behaviour stays identical. Existing tests for sign-only HTML inline attachments, attachments-only encryption skipping inline items, and cleanup of non-crypto attachments under `IsEncrypt` should still pass unchanged.